Column charts draw wrongly in several ways. In 3D mode, stacked columns land at the wrong heights. A column that is clipped against the axis scale range can come out at the wrong size. One series pass draws or handles every item when it should handle only the item for the current slot. A chart with no slots gets an infinite column width. Redrawing also leaks GDI pens and brushes, which can exhaust handles in long-running apps. I want correct stack offsets, correct clipping, per-slot item handling, a finite width when the slot count is zero, and no pen or brush leaks across redraws.

The column drawing loop creates new pens and brushes on every pass and stores them in tempOutLinePen, tempShadowPen, tempSol and tempShadowSol. It overwrites the old ones without disposing them, so each column leaks GDI handles. I'll dispose any existing instance just before reassigning. The null checks cover the first pass, when nothing has been created yet. I'm not touching the final cleanup after the loop. I should probably check that the last set still gets disposed when drawing ends, because the new disposal only handles the ones being replaced.

The stack accumulator PreStackarrSB[valCount] adds item.YValue inside the 3D depth loop. That means a 3D chart adds the value once per depth layer, and every later series stacks on an inflated base. The fix is to add it only once, on the last layer, when j equals threeDDepth - 1. The earlier layers still read the old base, which is what they need, since every layer of one column shares the same base. In 2D the loop probably runs once, so that case should be unchanged, but I need to confirm that threeDDepth is at least 1 there. In the range clipping, the else branch shifts newStart by RangeStart - newEnd but leaves newEnd where it was. I'll also clamp newEnd to RangeEnd so the column stays inside the scale.

In the later pass over series.items, e.MoveNext() runs on every index and every item gets processed. Only the item at position valCount belongs to this slot. Testing i == valCount after MoveNext keeps the enumerator moving while handling just that one item. I want the check after MoveNext so the enumerator still stays in step with i. If I skipped MoveNext for the other indexes, the enumerator would fall out of step.

GetVarWidth divides by the slot count in float arithmetic, so a count of 0 gives infinity. That infinity then flows into widths and rectangles. I'll add dataCount == 0 to the conditions that force the divisor to 1 and update the comment to match. Tests should cover a few things. A 3D stacked chart with two series should put the second series' base at the first series' value, not a multiple of it. A clipped column should stay within RangeStart and RangeEnd. The per-slot pass should handle one item per slot. GetVarWidth with valCount 0 should return a finite width. Repeated redraws should not grow the GDI handle count.